Asking for clients in an area one page at a time gives wrong results when the page size changes. After a request with one page size, a request with another still returns the first result. Each page size should return its own rows and its own TotalPage count.

Get_ClientInfo_list_ByArea_Paged seems to cache its result. The key probably holds the area, and perhaps PageRow, but not PageSize. A second call that differs only in page size then gets the first call's rows and TotalPage back. I still need to look at how the key is built in MysqlBLL to be sure. Turning the cache off would also fix it, but that throws away the benefit. Every parameter that shapes the output belongs in the key. TotalPage depends on page size as much as the rows do, so both the rows and the count must come from the same keyed entry.

The test adds two enabled clients in a new area, 'D页区', so rows from other tests cannot get in. It asks first with PageSize 2 and checks for two rows. That order matters: it fills the cache before the second call. It then asks with PageSize 1 and checks for exactly one row and a TotalPage of 2. A stale cache entry would return two rows and a total of 1, so each assertion catches the bug on its own.